The frame limiter's private field is named m_MaxFPS, yet it holds milliseconds per frame and not frames per second. A doc comment has to warn readers about this. The field should get a name that says what it stores, so the limiter and the MaxFPS property read correctly without that caveat. The public MaxFPS property must stay as it is.

Right now m_MaxFPS defaults to 25. LimiterFPS spins while Environment.TickCount minus loopStartTime is less than m_MaxFPS, so the field is clearly a frame duration in milliseconds. The public MaxFPS property converts in both directions with 1000 divided by the value. The field's name says the opposite of its meaning. That is why its summary opens with "Milliseconds per frame, not frames per second", and why the line `1000/m_MaxFPS` looks wrong to anyone reading it quickly.

I'll rename the field to m_FrameMilliseconds. I'll trim its comment so it only says that 25 caps the loop at 40 frames per second, and update the LimiterFPS summary and its loop to the new name. The public MaxFPS property keeps its name and its arithmetic, so callers see no change. The conversion still uses integer division, and setting MaxFPS to zero would still throw. The field is private, but other places in the class may still refer to m_MaxFPS, so I need to search the whole class. A test should check that setting MaxFPS to 40 and reading it back gives 40, the same as before, and that the default still reads back as 40.